Looking up an administrative process by number fails when the number is typed or stored with a different formatting, such as leading zeros or surrounding spaces. The judicial-process number for a city hall's administrative process should be found whatever the number's padding.

Right now PegaNumeroProcJudicial compares TbProcessoAJU.Numero to the caller's string as text. "00123" and "123" therefore do not match, and a stray space does too. The user gets an empty judicial number even though the process exists for that city hall and year. The same text comparison appears wherever Numero is matched: the admin-ID lookup, the report joins against NumProcAdmin, the cartório searches, and the send-page search. They all need the same treatment so that lookups agree with one another.

I will compare numerically. I cast Numero to INT on the SQL side and pass the parameter as CLng(Val(numProcAdmin)). Val handles leading zeros and whitespace, and gives 0 for garbage input instead of throwing. I prefer this to trimming or padding strings, because stored values vary in width. One caveat: CAST fails if any stored Numero is non-numeric, so the data probably needs a check. A test should find a process stored as "0045" when asked for "45" in the right year, and should return nothing for another year or another city hall.